The scene-trigger loop in DialogueFirstUndead uses misleading names. The array is called `dialogues` and each element `Scenes`, but they are character colliders. This makes the Scene1/Scene2 checks confusing to read and maintain. They should be renamed to say what they hold, and behaviour must not change.

Inside the `DialogueDone == false` branch, the code collects every CharCollider with FindObjectsOfType. It stores the result in an array named `dialogues` and loops over it with a variable named `Scenes`. Then it checks `Scenes.Scene1` and `Scenes.Scene2` against the Scene1Played and Scene2Played flags before starting the matching coroutine. Those names describe neither dialogues nor scenes. A reader sees `Scenes.Scene1` and can easily assume it is a scene object, when it is a collider on a character. The capitalised loop variable also looks like a type or a field. I will rename the array to `allCharColliders` and the loop variable to `charCollider`.

This is purely a rename. The flag checks, the coroutine names and the per-frame search all stay as they are, so no test is needed beyond a quick play-through to confirm that Scene1 and Scene2 still start once each. Both uses of the loop variable sit in this block, so nothing outside it has to change.